Several boolean properties on the AppMetrica configuration object in the BrivoTia binding cannot be read back. The native header declares these properties with custom getter names, such as isAccurateLocationTrackingEnabled, shouldHandleActivationAsSessionStart and isSessionsAutoTracking. The binding calls the plain property name to read them, and the native class does not respond to that selector. Reading a flag after setting it should return the value that was set, without a runtime failure. The managed property names and setters should stay as they are, so existing callers keep compiling and the configuration API remains usable for apps that inspect their settings.

In the binding definition for the configuration interface, each of these flags is a read/write bool property under a single Export, such as Export("accurateLocationTracking"). The generator derives the getter selector from that name as-is. It derives the setter as the capitalised set…: form. The comments above each property quote the native declaration, and they show that the getters were renamed: getter = isAccurateLocationTrackingEnabled, isAllowsBackgroundLocationUpdatesEnabled, isAppOpenTrackingEnabled, isDataSendingEnabled, shouldHandleActivationAsSessionStart, shouldHandleFirstActivationAsUpdate, isLocationTrackingEnabled, isRevenueAutoTrackingEnabled and isSessionsAutoTracking.

So setting a flag works, because the setter name is unchanged natively. Reading it sends a selector the object probably does not implement, which would surface as an unrecognized-selector failure, or at best as a value that does not reflect the setter.

The binding toolchain handles this with [Bind("…")] on the get accessor. That overrides only the getter's selector, while the Export name still drives the setter. I considered changing the Export string to the getter name. That would also rename the setter to something like setIsDataSendingEnabled:, which is wrong. I also considered splitting each property into separate get and set methods. That would change the managed surface for every caller. The accessor-level Bind keeps the property names, types and setters exactly as they are and fixes only the read path.

The logsEnabled property also has a custom getter, areLogsEnabled. I still need to look at whether its accessor is already bound to that name, and handle it the same way if it is not. I also want to scan the rest of the definitions for other getter = annotations that have no matching Bind. Properties whose comments show no custom getter, such as dispatchPeriod, sessionTimeout and the string properties, need nothing.

The native class probably copies the custom location it is given, so the binding for that static property should also declare copy rather than assign semantics to match the header. That is a separate correction and does not depend on the getter fix.

The test should build a configuration with the API key, set every affected flag through the initializer and read each one back. DataSendingEnabled should be set to false rather than true. Its default is likely on, so false is the value that shows the read actually goes through the native getter instead of happening to match a default. LogsEnabled belongs in the same assertion so its getter is covered too. A single Assert.All over the read-back values keeps this compact. Any unbound getter would fail the test on the read, either by throwing or by returning the wrong value.